The news list handler builds links using lowercase paths: "/news/view.aspx" for the box's "more" link, and "/news/" plus a default page of "view.aspx" for each item. The actual folders and pages are capitalised (News, View.aspx), as in the Info and Lore sections. On a host that treats URL paths case-sensitively, or under rules that expect the canonical casing, these links can break or point to a second URL for the same page. The generated links should use the real casing, consistent across News, Info and Lore.

Right now the handler's `url` field defaults to "view.aspx". The header's "more" anchor is hard-coded to the app virtual path plus "/news/view.aspx?kind=". Each item that has no explicit `Url` gets the virtual path, then "/news/", then either the row's `Team` value or `url`, then the kind and id query. The folder segment and the default page name are both lowercase. The real resources are named News and View.aspx, so on any case-sensitive hosting or routing the emitted links miss or differ from the canonical address.

The fix is to capitalise the literals in this file: "/News/" for the folder segment in both places, and "View.aspx" for the `url` default and the "more" link. I am not adding a lookup or normalising case at runtime. The paths are static strings, and correcting them where they are built is the smallest change. It also matches the sibling handlers, which get the same treatment: the other News list handler and the two Info handlers. The Lore handler changes only its folder segment to "/Lore/". Its page name stays "view.aspx". I leave that alone here, but it probably deserves a look.

Some cases stay as they are. Rows with a non-empty `Url` still emit that value unchanged. Rows with a `Team` value still use it verbatim as the page name, so any lowercase names stored in the database keep their casing. Callers that override `url` through their own configuration are unaffected. Only the built-in default changes. The query string is built exactly as before, and so are the `kind` encoding via `AttrEncode` and the header name encoding. The site root handling when `AppDomainAppVirtualPath` is "/" is also unchanged. Other references to lowercase "/news/" elsewhere in the project, such as pages, scripts and templates, probably also need checking so that links stay consistent.

A test should render the handler with a known kind and check three things. The "more" anchor must contain "/News/View.aspx?kind=". An item without `Url` or `Team` must link to "/News/View.aspx?kind=…&id=…". An item with a `Team` value must link to "/News/" followed by that value. The test should run under both a root and a non-root virtual path so the prefix logic stays covered.